The scope window, like the motion control form, builds its whole layout by hand inside its own class file: control fields, helper methods that place labels and combo boxes, and a hand-written InitializeComponent. Because of that, the Visual Studio Windows Forms designer cannot open these forms, and every layout tweak means editing coordinates in code. The forms should be editable in the designer like ordinary WinForms forms. The window's appearance and behaviour must stay as they are today: same controls, positions, sampling and trigger choices, start and stop buttons, state display and plot.

Right now FormScope is a plain class deriving from Form. It declares its own control fields: panelSettings, seven combo boxes from cmbTiming through cmbTriggerCondition, numCompareValue, btnStart, btnStop, lblState, the plot panel and timerState. It also has an AddCombo helper that places a label at x 8 and a DropDownList combo at x 130 on panelSettings, and an InitializeComponent that calls it for rows at y 10 through 202. The rest is done inline: the compare-value label and up-down, the Start and Stop buttons, the state label seeded with States[0], the white bordered plot panel at 316,10, a 200 ms timer, the event wiring, and the form properties (926×380 client area, FixedSingle border, no maximize box, caption "Scope"). The designer cannot parse code built through helper calls and object initializers, and that is the reason the form won't open in it.

My plan is to make FormScope partial and move the control declarations and InitializeComponent into a separate designer partial. That file will follow the designer's own format: a components container, the standard Dispose override, explicit construction of every control including each label, SuspendLayout and ResumeLayout, and BeginInit and EndInit on the NumericUpDown. In the hand-written file I'll keep the fields and the logic: RecordTypes, the Cia402Scope instance, the records array, the constructor, the handlers and the plot painting. I considered keeping AddCombo and just marking the class partial, but the designer ignores helper-built controls, so that would only be cosmetic. The labels each need their own named field so the designer can serialize them, which is why the designer file introduces lblTiming, lblCh0Axis and the rest. MotionUserCtrl needs the same split, with NewLabel, NewTextBox and NewButton inlined. Its protected fields must probably keep protected accessibility in the designer file, because derived classes use them.

There are a few details to watch. The timer must now be created with the components container. Otherwise the generated Dispose, which only disposes components when it is non-null, won't clean it up. In MotionUserCtrl the old code initialised components at its field declaration and disposed it without a null check. The new Dispose follows the designer pattern, which removes the need for the System.ComponentModel using there. FormScope had no Dispose override before, so I have to be sure no other Dispose ends up in the hand-written half. Otherwise there would be a duplicate member. The NumericUpDown limits of int.MinValue and int.MaxValue must come across, ideally written as decimal literals the designer accepts. The Click, Paint and Tick wiring must target the existing handler names btnStart_Click, btnStop_Click, plot_Paint and timerState_Tick.

lblState's initial text used to come from States[0]. The designer can only store a literal, so I either copy that literal or set the text in the constructor after InitializeComponent. Checking the constructor will tell me whether it already updates lblState.

For testing, I'd open the form, and verify that every combo box and label sits at the same location and size as before. The compare value should accept the full int range, Start and Stop should still drive the capture, and the state label should refresh on the 200 ms tick. The plot should still repaint. The same checks apply to MotionUserCtrl, plus confirming that its derived forms still compile against the protected fields. Finally, I'd open both forms in the designer to confirm they load.